The round ready-up state no longer lines up with the shared enums it depends on. The server's ready-round response codes, the input map identifiers for screens, and the session status values have all been reorganised elsewhere. This state still refers to the old names and no longer builds. On top of that, the session status it broadcasts when the level starts loading and on disconnect is not a value that round analytics counts as a success or a failure. I want this state brought in line with the current vocabulary, with the same entitlement, retry and screen behaviour, and with session outcomes that analytics records correctly.

Today the state switches on the server's ready response. hasTickets makes the local player Entitled. noTickets makes them NotEntitled. retryReady schedules another ready-up after ReadyUpRetryInterval and returns early, so no player instances are created. The state then shows the round reveal carousel on the RewiredConsts.ControlMap.RoundRevealCarousel map. It broadcasts SessionStatusUpdateEvent with InGame when the server asks for the level to load, and with MatchmakingEnding on disconnect. None of these old identifiers line up with the reworked shared types. The response enum now uses AllowParticipant, AllowSpectator and ServerNotReady. Screens pick their input map from RewiredConsts.Category. The analytics processor switches on SessionStatusUpdateEvent.Status.Success and Error.

The mapping is one-to-one and keeps the behaviour. AllowParticipant stands where hasTickets did, AllowSpectator where noTickets did, and ServerNotReady where retryReady did, with the early return kept. That early return matters: a server that is not ready must still not cause player instances to be created. For the carousel I use RewiredConsts.Category.Menu. Other screens now use Category.Menu in place of the old menu layer, and the reward screen moves to Category.Rewards. I don't know of a dedicated carousel category, so Menu is probably the right input context, but I should check that nothing in the carousel relied on its own map.

For session status I deliberately do not look for a near-synonym of InGame or MatchmakingEnding. The analytics processor only turns Success into SessionStartResult.Success and Error into SessionStartResult.Fail. Reaching the level-load handoff is the point where the session start has succeeded, so that broadcasts Success. Losing the server with nothing more to get from it is a failed session, so that broadcasts Error. The matchmaking path elsewhere makes the same kind of move, broadcasting MatchmakingStatusUpdateEvent.Status.Error on failure. Any other listeners on these events probably need a look in case they keyed on the old values.

Tests should pin down the mapping of each response code: AllowParticipant gives Entitled, AllowSpectator gives NotEntitled, and ServerNotReady sets the retry flag without going further. They should also check that the load handoff broadcasts Success, that the carousel screen is shown with the Menu category, and that OnDisconnect broadcasts Error before HandleUnexpectedDisconnection. Together these confirm that analytics records success and failure rather than falling through to its default branch.